Pushing a new frame onto the FrameDirector fires the turn-off notification for the frame that just became active, not a turn-on. Anything listening for frames turning on never learns a frame was added, and turn-off listeners get a false signal. Adding a frame should report it as turned on.

AddFrame pushes the frame onto mFrames, so ActiveFrame is probably now the new frame, and then calls SetActive(true) on it. After that it calls NotifyFrameTurnOff with that same frame. The doc comment even says it reports the frame "through the turn-off event", so the wrong event was written into the comment as well. A frame that was just activated should raise the turn-on notification. The fix is to call NotifyFrameTurnOn instead and to update the summary to match. The note that it does not wait for the previous frame to finish hiding still holds, because I'm not changing the push order or adding a hide step for the frame underneath.

I should check whether any subscriber worked around the old behaviour by treating the turn-off event from AddFrame as a show signal. Any such handler would need adjusting. A test should add a frame and assert that exactly one turn-on notification fires with that frame as its argument, and that no turn-off notification fires for it.